The desktop app has several robustness bugs. Reopening the main window after it has been closed fails instead of showing a fresh window. A hotkey-conflict warning can crash when the home view or its data context is missing. On exit, a failure while killing the helper processes aborts the rest of shutdown. When a helper disconnects, its pipe loop spins and the old pipe lingers. UWP installs lose their saved settings on every start because of a channel mismatch. Each of these should degrade gracefully, and UWP users should keep their configuration.

The main-window path is the most visible problem. Today a new `MainView` is built only when `!WindowHelper.IsWindowExists(mainView) && mainView is null`, which amounts to "only when the field is null". Once the user closes the window, `mainView` still points at the closed instance, so the code tries to show a window WPF will not show again. I want to rebuild when the field is null or when the instance is no longer in `Application.Current.Windows`. I avoid relying on `IsWindowExists` because a window that has been constructed but not yet shown probably has no handle or visibility, so it would look absent. That would throw away a window we still want to show. As far as I know, WPF registers a window in `Application.Current.Windows` when it is constructed and removes it when it closes, which fits the rule I need. That is worth confirming against the helper's behaviour.

In the hotkey-conflict handler, the hard cast `((HomeViewModel)homeView.DataContext)` throws if `homeView` has not been created yet or its data context is something else. Switching to the page is only a convenience after the message box, so a pattern match that silently skips it is enough.

During shutdown, the helper processes are killed by name. `IsProgramRunning` and `CloseProcessByFileName` can probably throw, for example on access denied or when the process exits mid-call. Right now that exception would escape before the later cleanup runs. I'll wrap each of the two kills in its own try/catch, logging through `NetpowerDev.Logger.Debug` as the rest of the file does. That way one failure does not skip the other or the cleanup that follows.

For the taskbar pipe, `reader.ReadLine()` returns null once the client disconnects. The current loop treats that like an empty message and keeps reading, which is a busy loop on a dead pipe. Breaking on null ends the loop, and afterwards I clear `taskbarpipeServer` so a later reconnect starts from a clean state. Because the field can now be null, the method needs an early return before it touches `IsConnected`. The file-search pipe has a similar problem. When the helper is relaunched, a new `NamedPipeServerStream("FileSearchPipe")` is created while the old one is still open, and `PipeWriter` still wraps the old stream. I'll dispose the old server and clear `PipeWriter` before creating the new one, and add the same null guard. The read loop for this pipe may need the same null-message handling, which I still need to check.

The UWP configuration loss comes from ordering. `channel` is taken from `GeneralHelper.Platform` and compared with the saved config, and only later is it forced to `PublishPlatform.Formal` for UWP. The mismatch check therefore discards a UWP config that was saved as Formal. I'll compute the Formal override at the point where `channel` is first assigned. The later assignment then becomes redundant, but it is harmless, so I'll leave it with a corrected comment.

Tests should cover these cases. Closing the main window and reopening it should produce a new visible window, and a window created but not yet shown should be shown rather than replaced. The hotkey-conflict path should not crash when `homeView` is null. Shutdown should continue when killing a process throws. When a pipe client disconnects, its loop should exit, and relaunching the file-search helper should create a fresh pipe without errors. On a UWP install, saved settings should survive a restart.